Some call sites still carry explicit casts that the compiler does not need. One passes a LoadStageParam to ParamData through an upcast to BaseLoadParam, and another casts MusicData.M_sFilter to EMusicType. These casts add noise and obscure intent. They should be removed with no change in behaviour.

When the server band login finishes, it clears the dynamic UI and picks the girl or boy main stage from MusicDemoMain.SELECTED_SEX. It then enters the default main stage with a ParamData built around a LoadStageParam, and that LoadStageParam is first upcast to BaseLoadParam. An upcast is implicit in C#. If LoadStageParam derives from BaseLoadParam, as the existing cast suggests, the compiler resolves the same ParamData constructor without it. I still need to check whether ParamData has any other constructor overloads. One that takes LoadStageParam could change which overload is bound once the cast is gone.

In the music selection manager, the cast of MusicData.M_sFilter to EMusicType only makes sense if the field is not already that enum. Dropping it means M_sFilter has to be typed as EMusicType. That needs confirming, or adjusting in the data class, before the edit compiles. The range check against Chn and Max stays the same either way. A test should show that stage entry still receives a LoadStageParam with EStageType.Main and the chosen stage index, and that music filtering skips the same entries as before.